Choosing "EEPROM Editor" for a variable-address EEPROM (the 8624), whether on a live device or in a .bin image, quietly opens EEPROM Config. instead. Users get two menu entries that do the same thing. Only EEPROM Config. should be offered there. EEPROM Editor should stay available for a register dump (.txt), where it really shows the EEPROM.

Right now the EepromEditor case of the operation switch falls through to EepromConfiguration with a goto. It does this whenever the mode is not OFFLINE, or the offline selector has no OfflineData. That happens because the device explorer and the offline file list offer EepromEditor to every device, including those whose form factory is AltairFormFactory. The editor's EEPROM walker uses fixed addresses, so the case redirects rather than fail. I'd rather stop offering the entry than keep a hidden redirect. The explorer's list for Altair devices drops EepromEditor. A .bin image of such a device lists EepromConfiguration alone. A RegistersMemoryMapped dump of one gains EepromEditor as a second entry.

With the menus fixed, the redirect no longer serves the 8624, and I can remove it so the case goes straight to its own handling. I still need to check that the remote path of the 8532's EepromEditor behaves as it did before. Tests should pin down a few things. Every explorer device lists EepromConfiguration, and only the 8532 lists EepromEditor. The 8624 .bin image lists EepromConfiguration alone. The 8624 dump's second entry is EepromEditor, and it opens a PecVarAddrMmapEditorForm whose 0x5018 value matches the register grid.